The MainWindow code has readability problems. The open-file dialog alias is called FileDialog although it is an OpenFileDialog, and progress lambdas use cryptic single-letter parameters like r, t and s. One comment refers to a "capsule" that is really the library counts. The code should read clearly so future maintainers understand it without guessing. Behaviour must stay exactly the same.

Right now the file aliases Microsoft.Win32.OpenFileDialog as FileDialog. That is misleading, because WPF also has a FileDialog base type, and a reader could think AddTorrent_Click builds an abstract or generic dialog. I'm renaming the alias to OpenFileDialog so the name matches the type, and updating the one construction site in AddTorrent_Click. The progress callback passed to session.RunAsync uses (r, t, s). I'm spelling these out as received, total and bytesPerSecond to match what UpdateAllTorrentProgress takes. The finally block's comment says it "refreshes the capsule". What it actually does is await UpdateLibraryCounts on the dispatcher, so I'm rewording the comment to say library counts.

This is part of a wider naming cleanup across the partial MainWindow files. Those files also drop fully qualified System.Diagnostics and CoreWebView2Environment prefixes, rename the (R, T, S) progress tuple fields to the same three words, and rename browserId to downloadId. In this file I want the same vocabulary so the progress plumbing reads alike everywhere. Nothing here changes behaviour, and the Dispatcher.InvokeAsync fire-and-forget structure stays as it is. The main risk is the alias clashing with another OpenFileDialog in scope, for example from a System.Windows.Forms using, so the build is the real check. Existing behaviour tests should pass unchanged.